Each level test class keeps its own private copy of the same small helpers: tapping an object and letting the tweens run, picking props, choosing an inventory slot, giving items, going to a place, checking that no errors were logged, and returning to the menu. The copies already differ. Level 10's choose step asserts that the item is chosen and level 21's does not, and going to a place is written differently in each class. The level 21 tests should use the shared test-game helpers like the other level tests, so that a fix to a player move applies everywhere. The tests must still check exactly what they check today.

Today the level 21 test class declares its own Tap overloads, which call Host.Click and then Host.Run for the given seconds. It also has its own NoErrors, a Holds check on the inventory list, Pick over an array of PropButtonService, and Give, which calls pickupProp with true. Place is an instance method that finds a named child of pass.mainObj and taps it. Use finds the inventory slot for an id, clicks it only if it is not already chosen, and then taps the target. At one point the class goes back to the menu by calling DeskService.instance.setPassToMainView and then waiting up to 5 seconds for TestGame.MenuShown. Level 10 and level 12 carry near-identical copies of most of this. That duplication is the real problem: each class has its own version of how a player's move is done, and the versions have already drifted apart.

TestGame is gaining public static versions of these moves: Tap for a GameObject or a Component with the same default of one second, Place(pass, name, seconds), LeaveToMenu(seconds), NoErrors, and the others. TestGame.Click becomes a thin call to Tap, so clicking and tapping share one definition. For this file, adding "using static TestGame" and deleting the local copies is the natural step. Place needs the level passed in explicitly, because the shared version cannot reach the test's pass field, and Give takes pass for the same reason. That is why every Place and Give call here gains pass as its first argument. I could keep a one-line local Place wrapper that forwards pass.mainObj, but writing the level out at each call matches the style the level 10 tests are moving to.

Use is the delicate part. The old level 10 Choose asserted afterwards that curChooseItem had the id, while level 21's version never asserted. I don't want to quietly tighten level 21's checks as part of a cleanup. So I keep a local Use(int, Component) that calls the shared ChooseUnlessChosen with check: false and then taps the target, which keeps today's behaviour. Since Use is a member of the class, it takes precedence over any Use imported through the static using. The different argument order therefore cannot silently bind to the shared helper. The same applies to Line, Talk, Shuffle and Chase, which stay local because they are specific to this level.

The menu return in the save test becomes LeaveToMenu(5). It still calls setPassToMainView and waits for MenuShown with the same 5-second bound, and on failure it now reports "back at the menu" instead of an empty message. Holds, Pick and Give are still called by name here, so they have to exist in TestGame with matching signatures: Pick taking an array of PropButtonService plus ids, Give taking the level plus ids, and Holds taking an id. I need to confirm this before building, because any mismatch shows up only as a compile error in this file.

One edge case is the Pick call that wraps the finger view's single propButton in a new array. That depends on the shared Pick accepting an array, which it must if it matches the old local signature. Timing should not change, because every shared Tap and Place defaults to one second, the same as the local copies did.

No new test is needed. What matters is that the whole level 21 suite passes unchanged: the chase, the talks, the axe and shovel refusals, the container shuffle and credits, and the save and re-entry checks. Every test also still ends with NoErrors, which now comes from the shared helper and reports the logged errors the same way.